The file type written into the header of the converted Measurements sheet and the Setup sheet is wrong or inconsistent. It is taken directly from a source cell instead of matching the file type the rest of the conversion uses. Both headers should show that same file type, so the converted workbook describes its source correctly.

Right now this conversion path reads row 3, column 2 of SourceWorksheet into a separate local, Filetype2. It passes that value to WriteHeaderInformation twice: once for DestinationWorksheet with "Measurements" and the "0.000" format, and once for DestinationSetupWorksheet with "Setup" and "General". A Filetype variable is already in scope at that point and is probably set earlier in the method. The cell value and that variable can disagree, so the headers may carry a raw or different string from what the converter actually treats as the file type. I still need to check where Filetype is assigned to be sure it holds the intended value.

The fix is to drop Filetype2 and pass Filetype to both header calls. I don't want to re-read the cell or patch it into shape, because two sources for one fact can drift apart again. Nothing else uses Filetype2, so removing it is safe. A test should convert a sample source and check that the file type field in both the Measurements header and the Setup header equals the Filetype the method works with, and does not come from cell (3,2) when the two differ.